Frames raised by the node framing layer carry only the source node, not the frame's destination. Code above it cannot tell a frame addressed to this node from a broadcast, a multicast or traffic for another node. It therefore cannot decide which frames to acknowledge and which to drop. The receive notification needs to report the destination as well.

Today, once a frame is parsed, the receive loop shifts the rest of the input buffer down and fires OnReceive with msg.SrcAddr, msg.MsgData and msg.MsgDataCount. msg.DstAddr is already parsed but never handed on. The new acknowledgement and retry layer needs it. It acks only frames addressed to its own node, raises broadcast and multicast frames without acking them, and drops the rest, so it has to see the destination. I am adding dstNode as the second parameter of NodeMessageReceiveHandler. This keeps one event instead of filtering in the framing layer, because whether to ack is the control layer's decision.

Frames that fail the CRC or length check are still delivered. I am updating the comment to say their source and destination come out as 0 with no data. The control layer already drops zero-length payloads first, so a destination of 0 should not be mistaken for its own address. Every subscriber to OnReceive needs the new signature and still has to be checked. A test should confirm that a frame to a given node reports that destination, and that a bad frame reports 0, 0 and no data.